The console interface script still carries leftovers that make it harder to read and maintain. It imports the UnityScript.Lang namespace, which this class probably does not need. It compares booleans against a throwaway local set to true. It uses meaningless names like a, b and bb for the entered command and the "was it handled" result. I want this script cleaned up so its intent is obvious, with no change in console behaviour: toggling, history, info output, clear, and the sound on handled commands.

Right now Update and Enter each declare a local q set to true and then test ConsoleActive == q or bb == q, which is just a roundabout truth test. Info builds the new text in a separate string b, first set to null, before assigning it to InfoTxt.text. In Enter, the input field text lives in a, and the combined result of ConsoleClassic.Call and ConsolePart1.Call lives in bb. The file also imports UnityScript.Lang. In the parts I'm editing, nothing from that namespace appears to be used, so I'll drop it. I still need to check the rest of the file before I'm sure it compiles without it.

This is purely a readability pass. I'll test the booleans directly, assign InfoTxt.text in one expression, and rename a to command and bb to handled. I'm keeping the non-short-circuit & in the empty/backtick check and the |= accumulation as they are. The comment says both handlers must run and either returning true plays the sound. Switching to || would skip ConsolePart1 whenever ConsoleClassic handles the command. That changes behaviour, so I won't do it. The "clear" branch still forces handled to true, empties InfoTxt and logs "Clear!". The history logic with LastArrow, LastI and the shift once the 50 slots fill stays as it is.

Edge cases worth keeping an eye on are unchanged. Empty input and a lone backtick are not recorded in history, but they still go to both handlers. The info text is still trimmed once it exceeds 1023 characters. A quick check should confirm a few things. Toggling the Console button still shows and hides the panel and resets i. Entering a command still appends it to history and prepends it to info. "clear" still wipes the text and plays Au. A command that only ConsolePart1 recognises still triggers the sound.